In the RAPIDesktop class, the backing fields for the Connected and Disconnected events are named `f` and `h`. The only way to tell which field holds which handlers is a doc comment above them. Anyone reading the raise sites, the event accessors or the cleanup that clears both fields has to keep checking that comment, and mixing the two up would be easy. The fields should have names that say what they hold. Behaviour must stay exactly the same: the same senders, the same null event arguments, the same synchronized add and remove, and the same clearing on dispose.

Right now the class keeps two private EventHandler fields, `f` and `h`. The Connected accessors combine delegates into and remove them from `f`. The Disconnected accessors do the same with `h`, and each accessor is marked MethodImplOptions.Synchronized. The rapi_RAPIConnected callback invokes `f` with connectObject as the sender and null event arguments. rapi_RAPIDisconnected invokes `h` with disconnectObject and null. Near the end of the disposal path the code assigns null to both fields in one chained assignment. None of this is wrong. The trouble is that the letters carry no meaning, so the doc comment has to map `f` to Connected and `h` to Disconnected.

I'll rename them to connectedHandlers and disconnectedHandlers. I considered moving to field-like events (`public event EventHandler Connected;`), which the explicit accessors seem to invite. That would change the locking semantics, though, because newer compilers use a lock-free compare-exchange. It would also change how the class raises and clears the events. This is meant to be a readability fix, so I'll keep the explicit Synchronized accessors and the delegate-combining code as they are and change only the identifiers. The doc comment then no longer needs the field mapping. It can just say that the add and remove accessors lock on this instance.

Both fields are private, so the rename stays inside this file. The touch points are the four accessor bodies, the two raise sites, and the chained null assignment in the disposal method. I'll keep the raise sites as they are: a null check followed by a direct invoke, null args rather than EventArgs.Empty, and the object arrays as senders. The existing comments describe that behaviour and any subscribers may depend on it. The read-then-invoke pattern isn't made atomic here, and I'm not changing it in a rename. I should still search the project in case anything reaches these fields by name through reflection, though that seems unlikely.

A test should confirm that subscribing to Connected and firing the connect callback calls the handler with connectObject and null args, and that Disconnected works the same way with disconnectObject. It should also confirm that unsubscribing removes the handler and that nothing fires after disposal.